The weather dialogs' wind graphs, both the daily (8-day) one and the hourly one, draw coloured SAFE and RISKY bands behind the data. Nothing checks how these two bands relate to each other, so a value sitting exactly on the limit could fall inside both bands or land in a gap between them. We want the dialog tests to confirm, for every weather element they already open, that on both graphs the SAFE band begins exactly where the RISKY band ends. Then any reading is classified one way only, and the colours users see stay consistent.

The existing dialog test opens each weather element's dialog, checks its type, compares the first three daily graph values (rounded to one decimal) with the expected ones, switches to the second tab and checks tomorrow's row. It never looks at the band annotations on the plot models. The dialog's binding context is presumably a BaseWeatherDialogViewModel that exposes WindPlotModel8Day and WindPlotModelHourly. Their annotations probably include RectangleAnnotation instances with the text "SAFE" and "RISKY". If the two limits are computed separately, they can drift apart or overlap, and no current assertion would catch it.

I'll add a helper that takes the dialog page, casts its BindingContext to the view-model type, and walks both graphs. On each graph it finds the bands by their Text. If either band is missing, it skips that graph. Some elements probably have no bands, and I don't want the check to fail on them. Depending on the element, SAFE may sit above RISKY (SAFE runs from the limit up to the axis top) or below it (from the axis bottom up to the limit). So I first normalise RISKY's MinimumY and MaximumY into a low and a high value, since I can't assume they are ordered. Then I decide the orientation by whether SAFE's MaximumY is above RISKY's high edge. If it is, SAFE's MinimumY must equal RISKY's high edge. Otherwise SAFE's MaximumY must equal RISKY's low edge. I use exact equality on purpose, because the requirement is that both bands share one limit value rather than two values that happen to be close.

I call this right after the daily-graph value check, while the dialog is still open and before the tab tap. This needs usings for Alvoro.ViewModels and OxyPlot.Annotations. I still need to confirm that the view model really exposes both plot models under those names, and that SAFE's MinimumY is stored as the limit rather than left as an infinite default.